Nothing checks the full path from a loaded script assembly to a character eating. When a mod's scripts assembly sets the hunger-change ability's script, eating a simple ration should restore hunger by that ability's power. Without a script, the ration should still be eaten but restore nothing. We need this pinned down so changes to script loading or eating can't quietly break food.

`Eat()` takes a food item from the spire's stock and applies its abilities. `HungerChange` does nothing unless its `Script` delegate is set, so with no script a ration is used up and `Hunger` stays the same. `ProxyDSP.LoadScripts` loads a scripts assembly and probably calls its `InitScripts`, which is where such a delegate gets set. A ration's abilities are instant and leave no lasting alchemy effect, so the result has to show up right away in `c.Hunger`. Calling the delegate directly would skip the loader and the eating path, so I want a test that goes through both.

The test starts a new game and checks that the ration's `HungerChange` power is positive. It removes every item in the `Food` group so `Eat()` can only pick rations, then adds two. With hunger at 10, the first `Eat()` returns 1 and hunger stays at 10. Next I compile a `Scripts` class whose `InitScripts` sets the delegate to `ChangeHunger(Power)`, load it, and eat again. Hunger should then be 10 plus the power, and no rations should be left. `GameData` is static and shared between tests, so I reset the script to null in a `finally` block.